Several methods in the PNAgent code name their locals with placeholders such as num, num2, text, flag, item2 and childByName2. These include the DesiredDetails fragment builder, the XML reply parser, the child-element lookup helper and the credential-retry loop. This makes the reply parsing hard to follow and easy to get wrong when editing. The names should say what each variable holds, and the doc comment on the fragment builder should use the same names as its code. Behaviour must not change: same requests, same parsed results, same messages.

The methods work, but their names hide what they do. In DetailsRequestFragment, num is the set of remaining detail flags and num2 is the lowest set bit taken from it on each pass. The doc comment explains the trick in terms of "num". In ProcessXMLReply, childByName is the Details element and childByName2 is Settings, or ContentSettings when Settings is absent. The valueFromElement through valueFromElement7 locals hold InName, Folder, ImageURL, IcoURL, the legacy Details/Icon value, and a file type's description and parameters. pNADetails collects what the reply actually supplied. The lookup helper's flag means "found a matching child". In the credential loop, flag means "this is the first pass", which is why failure messages are suppressed while it is true.

The cause is only naming. Every reader has to rebuild these meanings from context, and that is where mistakes start. For example, it is easy to forget that childByName2 can be either kind of settings element. It is also easy to miss that the flag in the credential loop has the opposite sense from the flag in the lookup helper.

I will rename only, with no restructuring. The code invites other clean-ups, such as replacing the bit loop with a check over the enum values, collapsing the repeated "detailsGot = detailsGot | ..." lines, or splitting the Settings and ContentSettings paths. Each of those risks changing the order of output or what gets recorded. The fragment order follows the lowest bit first, and the legacy-icon check depends on whether Icon32 is already recorded. A pure rename keeps the review trivial. The names I pick are flags and lowestFlag, fragment, details and settings, inName, folder, hasImpliedClientType, imageUrl, icoUrl, iconData, encodedIcon, size, bpp, format, legacyIcon, fileTypeElement, name, description, parameters, extensionNode, found, firstPass and message. I keep the single settings variable for both Settings and ContentSettings, because the later code treats them the same way; the existing comment already explains the split.

The rename has edge cases of its own. Short names such as name, description, size, format and parameters must not clash with method parameters or with other locals in the same scope of ProcessXMLReply. I still need to check the rest of that method, beyond the hunks I am editing, for clashes or for later uses of the old names. The credential method has a lambda, () => cred.PromptUser(), and renaming text to message must not collide with anything that lambda or the loop captures. I also keep the XML-escaped ampersand in the doc comment intact while changing num to flags.

Nothing else should need to change. The comments that describe behaviour stay as they are, apart from the one rewrapped sentence. Callers see the same signatures. If anything outside these methods referred to the old local names it would not compile, so a clean build is the main check.

For tests, I want to pin down that behaviour is identical. DetailsRequestFragment should still emit icon-info first, then each flag's fragment in ascending bit order. Icon32 with RawIcon32 should still drop the raw flag. ProcessXMLReply should set the same ResourceType for Settings, ContentSettings and neither, and handle Folder the same way. The same detail bits should be recorded for ImageURL, IcoURL, IconData sizes 16, 32 and 48, and the legacy icon. The credential loop should still suppress the failure message on the first pass and show it on later passes.